When a match-selection filter criterion is set so that an empty selection does not match everything, removing the last selected object still lets the old values through after an update. An emptied selection should match nothing; otherwise the filtered data shows stale results.

In UpdateWillStart on the selection criterion, the early return for an empty _SelectedObjectsToTest (or a non-null ValueComparer) runs before _SelectedObjectValuesCache.Clear(). The comment even says an empty selection keeps the previous cache. So once Adam is deselected, the cache probably still holds his CallerName, and the match test keeps accepting him when EmptySelectionAlwaysMatches is false. I could add a separate clear in the empty branch, but moving the Clear() ahead of the guard is simpler. It also covers the ValueComparer path, which bails out without using the cache, so clearing there should cost nothing. I'll update the comment to match.

The test belongs with the existing NORSANEX filter tests. It builds a DataFilterCollection over two calls, Adam and Eve, with EmptySelectionAlwaysMatches set to false. After selecting Adam and updating, FilteredData should hold exactly Adam. After removing Adam and updating again, FilteredData must be empty. That second step is the regression.